The camera configuration records hold more than the code can reach today. A profile record keeps its timings and its fixed and PTZ tracking modes in the bytes after the active patterns, and a video source record has room for the video standard, the sub-stream and stream IDs, the net-server stream profiles and RTP over TCP. None of these can be read or written, so a new or reset profile stores zeros where ProfileForm's designer shows timings unset and tracking enabled. The records need to carry these values, and new profiles need to start with the designer's defaults.

Right now stCfgFileProfile has a fixed Size of 328 but names only szName, nHomePreset and aPattern[7]. That is 288 bytes. The comment above it already says the record goes on with timings and tracking modes, and those sit in the unnamed tail. stCfgFileVideoSource ends after szSubUrl with a 124-byte aReserved. The dialogs cannot store a video standard, the sub-stream and net-server stream settings, or RTP over TCP anywhere in it. Because nothing names these fields, a fresh record has them all at zero. For a profile, zero timings and a zero tracking mode do not match the -1 timings and enabled tracking that ProfileForm's designer gives a new profile.

In the profile I plan to add aTiming[6] and then nTrackingModeFixed and nTrackingModePtz after aPattern. That is 32 more bytes, so 320 in all, and it fits under the explicit Size = 328. The record's size and the layout of everything before it stay the same. I prefer named fields to reading offsets out of the tail by hand, because the struct already describes the record and the comment promises these values.

In the video source I need six ints (nVideoStandard, nSubStreamProfile, nStreamID, nNetServerStreamProfile, nNetServerSubStreamProfile, nNetServerStreamID) and the byte bRtpOverTcp, all before the reserved block. Together they take 25 bytes, so aReserved drops from 124 to 99. One thing to check: szSubUrl ends on an odd offset, so the first new int gets alignment padding. As I work it out, the struct still rounds up to the same total size, but I should confirm that against the layout the storage expects. A stored record that predates the change will show its old reserved bytes, probably zeros, in the new fields. Zero should mean "not set" for each of them.

The defaults need a single home. I'll add a SetProfileDefaults helper that sets all six timings to -1 and both tracking modes to 1. VCSSResetProfiles calls it for its "Default" profile, and wherever a new profile gets created it should be called too. The general settings dialog also needs to read its defaults before EnterCamera, so a camera with no record shows the dialog's first values and not zeros. Its FillGUI comment should say that too. Once the fields exist, the code that reads and writes these dialogs has to fill them in.

A test should add a profile through the dialog, read it back with ConfigServerSystem_GetProfile, and check that the name and first pattern come through. It should also check that aTiming[1] is -1 and nTrackingModePtz is 1, which pins both the new layout and the defaults. A second check that resetting profiles gives the same defaults would cover VCSSResetProfiles.